The helper that pulls one '/'-separated segment out of a machine family string, such as the brand for Flux and MetaCAM entries, is named `cd`. That name says nothing about what it does. Give it a descriptive name so readers of the brand-mapping code understand it without reading the body.

The helper `cd` takes a family string and an `idxBrand` index. It splits the string on '/' into a stackalloc'd span of idxBrand+2 ranges, returns an empty span when there are too few parts, and otherwise yields the requested segment. The doc comment says any remainder stays in the last range. The behaviour is fine. The only problem is the two-letter name, which hides intent at the call sites. In the Flux mapping it is called with index 0 and in the MetaCAM mapping with index 1, and in both places the result is assigned to `Brand`.

I'm renaming it `FamilySegment` rather than something like `Brand`, because the index decides which segment comes back, so the name shouldn't promise a brand. The signature, parameter names and body stay unchanged. Both call sites need updating. The method is `internal`, so other references in the assembly, including tests or InternalsVisibleTo users, still need a look. Because the rename doesn't change behaviour, any existing tests should pass against the new name.